The property setters on the design-surface view models all call SetValue with an explicit empty string array as the last argument, for example SetValue(ref this._isEnabled, value, "IsEnabled", new string[0]). None of these setters has dependent properties to notify, so the extra argument is noise that is copied into every new property and hides the rare setter that does pass real names. I want these setters to read cleanly, with only the field, the value and the property name. Change notifications must behave exactly as they do now.

Each setter in this class, including IsEnabled, ShowSeparator, Loaded, ShortDescription, SecondaryText, the four Notice* properties, HandleExecution and IconTemplateName, hands the backing field by ref, the new value and the property name as a string literal to SetValue. It then adds new string[0]. I read that last argument as the list of other property names to notify along with this one. Every setter here passes it empty, so it carries no information. It probably exists only because the setters were written by copying one pattern. It also creates a fresh empty array on every assignment.

I plan to drop the empty array from each call and leave everything else as it is. This only works if SetValue's last parameter is declared params string[]. Then the shorter call compiles and still passes an empty array, so notification behaves the same. I still need to check that signature. I also need to confirm that no other SetValue overload takes three arguments and would be picked in its place. If one exists, it could compare values or raise events differently, and removing the argument would quietly change which method runs. I am considering two other options: switching the literals to nameof, or relying on CallerMemberName. Both touch more of the code and more behaviour than this cleanup needs. Keeping the string literals keeps each change to a single argument and makes it easy to review.

Other files use the same pattern. At least one more view model has an identical SecondaryText setter that passes new string[0]. That file should get the same treatment so the codebase ends up with one consistent style. The other changes going in alongside this one do not affect these setters.

For tests, I would set each of these properties to a new value and assert two things: PropertyChanged fires once, and it carries exactly that property's name with no other names. I would then set the same value again. Whether a second notification fires should match what SetValue does today, and I need to check that behaviour rather than assume it. Testing the four Notice* properties and IconTemplateName covers both the string and the non-string fields. A compile-level check that the three-argument calls bind to the params overload confirms the calls go to the intended method.